The parameter object still types its firmware platform as the old EnumFWPlatformType, while other parts of the code now use the firmware platform enum from GarroVik.FlashTool.DataTypes and the device enum from GarroVik.Communication.Base.DataTypes. The old enum needs to go from this class too, so callers can pass and read the new enum type directly. The integer property and the enum property must stay in sync exactly as they do now.

The class stores the platform twice: as the integer iFirmwareplatform_Type, which starts at -1, and as the enum field oFirmwareplatform_Type, which starts at its zero value. Each setter assigns its own field and then calls the other setter only when the values differ, so one round trip ends the mutual calls. Any integer is accepted, even one that names no member of the enum. The only thing wrong is the type. The field, the Firmwareplatform_TypEn property, its setter parameter and the CType in the integer setter all use EnumFWPlatformType. The factory dictionaries and the constructor elsewhere now take Global.GarroVik.FlashTool.DataTypes.EFWPlatformType, so this class does not fit them anymore.

I am writing the fully qualified Global. name rather than adding an Imports or keeping the short name. That matches the sibling files, and a name inside the ObjectData or Communication namespaces could otherwise resolve to the wrong type. The CInt and CType conversions and the equality guards stay as they are. If the new enum uses the same underlying numbers, the integer view and what gets persisted stay the same. That is probably the case, but I still need to check it against EFWPlatformType's members. Callers that set Firmwareplatform_TypEn with old enum values also need a look. A test should set each property, read back the other one, and confirm that setting an out-of-range integer does not loop.